When the game restarts partway through a test, any engine errors logged so far go unnoticed, so a failing scenario can still pass. Tests should fail if errors have piled up before a restart. Separately, several test classes each copy the same log-counting helper, and the rotary test counts log matches its own way. All of them should share one helper.

The shared test base's Restart saves prefs to a temp file, pops all UI and rebuilds the game, but it never looks at EngineHost.Errors. Anything logged as an error before the restart probably gets masked or lost, so a test that restarts midway can hide a real failure. I'll assert that EngineHost.Errors is empty at the top of Restart, before saving prefs, so the failure points at the phase that caused it. Tests that expect errors before a restart will need checking, because this could break them.

PanelTests and LevelTests each define a private Count that escapes the text and counts Regex matches against log. RotaryTests calls Regex.Matches directly with an unescaped pattern. I'll move Count into the base class as protected, drop the two copies and their Regex usings, and switch RotaryTests to Assert.Equal(1, Count(...)). Escaping gives the same result for that literal, and the rotary test should pin it down.